The game is moving to the newer XNA graphics API, and the weapon code has to build and behave the same afterwards. The collision manager's sprite lookup is changing to a pure output parameter. Each weapon should also keep the manager settings it was built from, so other code can read them.

In HandleCollision, Weapon currently resolves its owner by calling Shared.mCollisionManager.GetSpriteBase(m_AllSpritesIndex_owner, ref owner). The lookup only ever writes the sprite back and never reads what is passed in, and callers in the weapon manager already declare their bullet and owner locals as null just to satisfy ref. Making the parameter out states that intent. It also lets the compiler insist that GetSpriteBase assigns the sprite on every path, which probably means null when the index does not resolve. Call sites need out instead of ref, here and in the weapon manager, and any other callers across the project still need a look.

Separately, Weapon only forwards weaponManagerSettings.m_SpriteSettings to SpriteBase. Nothing keeps the full WeaponManagerSettings the weapon was built with. I'm adding a public m_WeaponManagerSettings field, matching the name and shape of the manager's own field, so code can reach a weapon's settings straight from a Weapon. I still need to confirm that the constructor assigns it. A test should check that a collision still finds the right owner, and that a constructed weapon exposes the settings object it was given.